When a linked scroll view is sent to a target position far from the origin, the smooth scroll gets very close but never counts as arrived, so it keeps running every frame. It should detect arrival and stop, whatever the target's size.

While `isTargeting` is set, `UILinkableScroll` moves `scrollRect.content.anchoredPosition` 10% of the way toward `targetPosition` each frame. It keeps doing this until `Mathf.Approximately(0f, magnitude)` says the distance is zero, and then it takes the else branch, which probably ends the targeting. `Mathf.Approximately` uses a tolerance relative to the larger of its two arguments. With 0 and a small distance, that tolerance is close to the tiniest float. With large coordinates the lerp step stops a few float steps short of the target: a tenth of the last gap rounds away, so the position stops moving. The remaining gap is small but far above that tiny tolerance, so the else branch is never reached.

I compare each axis of the position directly with the matching axis of `targetPosition`. That way the tolerance grows with the size of the coordinates, which matches the float precision the step actually has. If an axis targets 0, the tolerance there is tiny again. But the step on that axis shrinks the value toward zero rather than stalling against a large number, so it should still settle. I'd check this case too. The lerp call and the else branch stay as they are. A test should start from large coordinates, step the update until done, and assert that targeting finishes. It should do the same for a target with a zero axis.